The batch command "--aqt genddl", run against a schema with a filter, is meant to write the DDL of the tables the filter lets through to the named file. Today it also seems to pick up views whose names pass the filter, so a run that asks for tables can end up with view objects it never asked for. When the object kind asked for is a table, only tables should be listed and generated. Separately, the Administer Authorities test should exercise Add to grid > Users, the way a user fills the grid, instead of typing a row in by hand.

The genddl loop in sysadmin gets its names from GetTableCollection2(db, ddlopt.schema, False, False), runs each through matches_filter, and generates DDL for every name that survives. The fourth argument is always False. I probably have to confirm what it does, but it looks like the switch that limits the collection to base tables. With it off, a view called t & "v" passes a filter meant for t and goes through adm_gen_ddl_obj as if it were a table. My fix is to pass LCase(ddlopt.objname) = "table" as that argument. Then the list is narrowed only when the option really asks for tables, and other object kinds that use the same loop keep the wider list. I prefer this to skipping views by name or type inside the loop. The collection call already seems able to do the narrowing, and doing it there costs no extra lookup for each name.

To pin this down, the existing batch test needs a view that the filter would let through. I create it with create view t & "v" as select id from t, asserting that Execute returns "". The view has to be dropped in the Finally block before the table, since it depends on the table. The test already calls GetTableCollection(db, "aqttest", True) before the run so the schema's cached table list is fresh. That call comes after the view is created, so the view is in the cached list and the run has to exclude it, not merely miss it. The test's assertions on the file's contents should make sure nothing from the view appears, and the unknown-option case ("***ERROR: Unknown DDL option tables") stays as it is.

For the authorities test, I stop calling xg.DataRows.AddNew, setting Cells(0) by hand and calling EndEdit. Instead I click _comshow_0 (Add to grid > Users) through StartTests.Answering, with any prompt answered by returning True. I assert that nothing was shown. Then I find the postgres row among the DataRows and check that "aqt" is listed as well, so the button really adds a row for each user. Because that row already exists in the grid, the EndEdit call that went with AddNew probably isn't needed any more, but I will confirm that Preview still picks up the ticked Select.

The rest of that test stays the same: Run is disabled in the evaluation, Preview gives "grant SELECT on public.<table> to postgres;", and after running it, Refresh shows the Select and unticking it previews the revoke. I also update the comments above both tests to say what they now cover.